The game's command-line launcher takes only a data folder and a server URL. A server admin has no way to give Parse config parameters, such as the texts of the server announcement. I want to pass any number of key/value config settings when starting the game, so the announcement and similar server-driven features can be set up and tried.

Today the argument loop in Program accepts `--data <dir>` and `--url <url>`. Anything else prints a usage line to standard error and returns 2. Config values that a live server would serve, like the announcement's texts, can't be supplied, so those menu paths can't be driven from the command line. I'll add a repeatable `--config key=value` option. It is taken only when a following argument exists and contains an "=". The argument is split on the first "=" only, so values may contain more "=" signs. The pair is handed to `Parse.ParseServer.SetConfig`. A missing or malformed value falls through to the usage error, like other bad arguments.

Splitting on the first "=" also allows an empty key or an empty value. I'm leaving that to SetConfig rather than rejecting it here. The usage text on standard error and the usage line in the class summary both need the new option. Tests should pin down three things: a value containing "=" arrives whole, repeated options all apply, and `--config` without an "=" exits with 2.